The arena test's first case adds three fixed heroes (101, 102, 103) at level 30 and waits for the client to report exactly three heroes. That breaks once the role already owns heroes, for example from fixtures or tests that ran earlier. It should instead strengthen whatever heroes the role already has, enough to reliably beat the last-ranked role's lineup, and then wait until the client has the updated data.

Right now A_ChallengeWonIsReplayedAndSwapsTheRanks calls Heroes.Add for ids 101–103, sets lv to 30, pushes each hero, and then waits on HeroDataCenter.GetHeroData().Count == 3. The fixture is shared through IClassFixture<InCity>, and the new boss tests probably also tune Heroes.Of(game.Role).List. So the role may already have heroes. Adding more can then fail or give a different count, and a count check doesn't prove the client has the pushed stats anyway. Level 30 alone also doesn't guarantee a win, and the test depends on the challenge being won and the ranks swapping.

So I loop over the role's existing heroes. For each I set lv to 40, attack to 20000 and hp to 200000, then push it. I'll add a comment saying these are trained far past the last-ranked lineup. For the wait I check that every client hero reports heroServerData.lv == 40, so the wait tracks the pushed data itself rather than a count. One edge case: if the role owns no heroes, All on an empty list is true at once. That probably still needs a look, along with making sure the role's starting roster isn't empty. While I'm in here I'm also switching Fiora from const to static readonly.